GenerateImmediatePuzzle lays the puzzle out into a throwaway array of "used" flags and then copies that array, one entry at a time, into QuizScript's immediate-puzzle state. This is redundant bookkeeping. The function should fill the shared used-answer state directly, and the included flags should still end up mirroring it.

Right now GenerateImmediatePuzzle allocates a local bool array sized QuizLanguage.numQuestionsPerPuzzle and hands it to LayOutPuzzle. Afterwards, in the per-answer loop, it writes each entry into both QuizScript.immediatePuzzleAnswerUsed and QuizScript.immediatePuzzleAnswerIncluded. The local array exists only to be copied. I'll pass QuizScript.immediatePuzzleAnswerUsed straight to LayOutPuzzle and set immediatePuzzleAnswerIncluded from it in the same loop. The answers and split handling stays as it is.

This assumes immediatePuzzleAnswerUsed is already allocated and is at least numQuestionsPerPuzzle long. It also assumes LayOutPuzzle writes every index, because stale values from an earlier generation would otherwise survive. The old local array started all false, so both points still need a look in LayOutPuzzle. If it only ever sets entries, the shared array needs clearing first.

One other difference: when LayOutPuzzle returns false, the shared state has already been written. Previously the copy also ran no matter what `generated` was, so behaviour probably matches. A test should check that after generation the used and included arrays agree index by index and match what LayOutPuzzle decided.